When the total length of an audio track list is computed, the first five entries are always looked up in the "defaults" folder because that count is hard-coded. That count should follow the number of standard GalleRex messages, so the length stays correct if that number changes.

The loop builds a path for each entry in trackList. Empty entries get an empty path. For the others, any index below the literal 5 resolves under the "defaults" subfolder of _syntManager.ProjectFolder, and later indices resolve directly in ProjectFolder, each with ".wav" appended. The literal 5 stands for how many leading tracks are the built-in GalleRex messages. It is a magic number that drifts silently if that count changes, and then AudioRecDriver.GetTotalAudioTracksLength gets wrong file paths.

I'm replacing it with GALLEREX_MESSAGE_NUM, which probably already exists in this class since only this file changes. Before relying on it I still need to confirm it equals the intended count. The rest of the logic stays as it is: empty entries still map to string.Empty, and the "defaults" and ".wav" handling is unchanged. A test should check that the index equal to the constant resolves to ProjectFolder and the index just below it resolves to "defaults".